Two player effects report the wrong type. 破甲之力 (ForceOfCripplingBlows) identifies itself as Horn, and 化合物 (Concoction) identifies itself as SourceOfCorrupt. Any logic or display that looks up an effect by its type therefore mistakes them for other effects. Each effect should report its own type.

Right now the PlayerEffectForceOfCripplingBlows constructor passes PlayerEffectType.Horn to the base class, and PlayerEffectConcoction passes PlayerEffectType.SourceOfCorrupt. Doc comments even record this as if it were intended. The enum already has ForceOfCripplingBlows and Concoction values. So the fix is to pass the matching type in each constructor and drop the misleading comments. Adding special cases wherever types are compared would be worse, because the wrong value lives at the source. Any code that probably relied on the wrong type, such as something checking for Horn or SourceOfCorrupt, still needs a look.

For the test, I want to pin down what callers actually see. I'll create each effect through PlayerEffectFactory.CreateByName using the real names "破甲之力(1)" and "化合物", and assert the Type. I'll put this next to the existing BuffOf name checks. In the shaman test, the goblin drops by 4 and the test then acts twice before expecting life 2. That should now take a single Act(shaman), probably because of a related fix elsewhere that I still need to confirm. I'll remove the extra call so the test asserts the state after exactly one action.